In CellWall, the branch that copies the T-helper buff particles keeps the neighbouring THelperLogic in a one-letter variable, p. The same vague naming shows up in other unit scripts. Rename such locals so the code reads clearly without changing any behaviour.

In the else branch of CellWall, the code looks up the first friendly of type THelperLogic in the neighbourhood of MyFlatHexPoint. It takes the THelperLogic component and stores it as p. If that helper's tBuffedParticles is null, it assigns a new GameObject. It then instantiates the helper's tBuffedParticles at this wall's position with no rotation and parents the copy to the wall. The name p says nothing about the object, and readers have to work back from the type to learn it is the helper. I am renaming it to helper at every use.

This is a pure rename. The lookup, the null check, the lazy creation and the parenting all stay the same. The .First() call still throws if no neighbour exists, and I leave that untouched. Other scripts get the same kind of cleanup: cs1, tmp, lrm and t become descriptive names. In NeutrophilLogic, the doc comment that names the temporary variable must change too. No new test is needed beyond checking that the project still compiles and that buff particles still appear on walls next to a T-helper.